On slow phones the automatic quality balancing never lowers the quality level, because the frame-rate check misreads how fast the game is running. Quality should rise back to its best at the game's full 30 frames a second and drop a level when play falls to around 10 frames a second.

Right now `World.LateUpdate` counts frames into `fps` and sets it back to 0 once `fpsTimer` passes a second. The balancer checks then read that running partial count, not a finished one. Below 20 both checks fire, so `qualifyBalancer` is decremented and incremented and the two cancel. Only partial counts from 20 to 29 raise it. At 10 frames a second the count never reaches 20, so the balancer can never fall. At full speed it rises only for part of each second, and it rises for the wrong reason.

The fix is to compare `fpsWrite`, the last full per-second count, instead of the running `fps`. The balancer should fall under 20 and rise at 30 or more, with 20 to 29 left neutral. The second check has to change from `< 30` to `>= 30`, or the two would still overlap. The comment above the counter should also say that the checks use the last full count. I should look at what `fpsWrite` holds before the first full second passes, because an early low value could push the balancer down at startup.

The test should start a mission and run four seconds at 30 frames a second, then expect `References.defaultQualitySettings`. After that it should run 200 frames of 0.1 s and expect exactly one level lower, with `Engine.Errors` still empty.